The live race data broadcast describes the classes in the race but nothing about the track layout or the event series. Overlays and other consumers of that feed cannot label timing sectors and segments by name, and cannot show which series the event belongs to. The broadcast should also carry the configured sector names and segment names, each keyed by its number in a compact delimited form, plus the names of the selected event's series. Separately, the class name, ID and LID in the feed should come from each race entry itself rather than from its transponder data, so they reflect the entry's actual class.

When the race data is built, the code collects the distinct race class names, IDs and LIDs from `_raceEntryLiveViewModels`. It reads them through `x.RaceTransponderliveViewModel`, so the class information depends on the transponder sub-view-model rather than on the entry. That coupling looks wrong now. Related code is moving to identify entries directly: multi-main seeding matches on `DriverLID` instead of frequency plus car identity, and ladder ordering uses `Position`. So I will read `RaceClassName`, `RaceClassID` and `RaceClassLID` straight off the entry. This probably also avoids trouble when an entry's transponder view model is missing or out of date, but I still need to confirm that the entry exposes those members with the same types, `long?` for the ID and `long` for the LID. The existing "first time" branches that append the current selection's class stay as they are.

For the new content I will build three strings next to the class lists. Sectors and segments come from `ScoringEngineGlobal.TrackDecoderSectors` and `TrackDecoderSegments`. Each item becomes number, "~", name, the items are ordered by `Number` and joined with "/", giving the form "1~S1/2~S2". Series names come from `ScoringEngineGlobal.SelectedEventSeries`, joined with "/" in their existing order. I key sectors and segments by number rather than by position, because the class lists above already show how separately built lists can drift out of line when joined.

Edge cases: an empty collection joins to an empty string, which is fine. A null `SelectedEventSeries`, or null track collections when no track is loaded, would throw, so that needs a look. Names that contain "/" or "~" would break parsing on the receiving side. The class names go through `LiveDataHelper.ConvertStringToBroadcastingString`, so these names probably should as well. The strings still have to be assigned into `RaceData`, and that type may need fields for them. A test should pin down the exact format, the ordering by number, the empty case, and that the class values come from the entry.